The fields in the MainWindow wizard form have misleading names, which makes the connection and export logic hard to follow and easy to break. The user-name text box is called `exchangeusernamebox`. The password box's label is called `labelInputFilter`. The Start/Cancel button is called `labelDatabase`. The output-folder text box is called `labelOutputFolder`. The mailbox info holders are called `listUnveiled` and `mList`.

I want every member name to say what the control or value actually is, so that maintainers can read and change the Exchange login and start/cancel flow safely. What the user sees and how the form behaves must not change.

The connect routine checks that three text boxes are filled in: `exchangeusernamebox`, `exchangePasswordBox` and `serverTextBox`. It then builds the EWS URL from the server box and splits the user name on a backslash or a forward slash into domain and user. It passes these parts, with the password box text, to `EWSClient.GetEWSClient`. The result of `GetMailboxInfo` goes into `listUnveiled` and is then copied into `mList`. Elsewhere, a `Button` named `labelDatabase` flips between "&Start", "&Cancel" and "&Apply". A `TextBox` named `labelOutputFolder` holds the output path. The labels next to the user and password boxes are called `labelInputfolder` and `labelInputFilter`. A string named `gInput` records the output mode, for example "On-Premises".

None of these names match their types or their roles. When the Start button's type says Button but its name says label, a reader easily wires the wrong control. I will rename them to match what they are. The user and password controls become `userNameTextBox`, `passwordTextBox`, `userNameLabel` and `passwordLabel`. The button becomes `startButton` and the output text box becomes `outputFolderTextBox`. The mailbox info pair becomes `connectedMailboxInfo` and `mailboxInfo`, and `gInput` becomes `outputMode`. Because MainWindow is a partial class split over several files, the field declarations and every use in the other partials have to change together.

Those other partials include the rest of the misnamed set. `tabStep` is really the output combo box. `labelTimeEstimation`, `checkBoxDocMerge`, `lblMergeTemplate` and `checkBoxUnsnap` are really the server and port labels and panels. `cbDocMergeTemplate` is the administrator note. `getmailboxparentNode` is the mailbox tree view and `SelectedMailbox` is the server node. `dontDoIt` is the window-closing flag, `credenNew` is the OAuth credential, and `YesECert` is the certificate validator. A few handlers get names that match their purpose: `radioIAEmail_CheckedChanged`, `getMailsButton_Click` and `isLoginOk`.

I am doing this by renaming members, not by adding wrapper properties or comments. Aliases would leave two names for one control and keep the confusing names in the designer. Renaming keeps a single source of truth. I will leave the opaque boolean fields such as `c794b05bf9be00c76a33c59c3d4b1fbda` alone for now. Their meaning is unclear from their uses here, and I do not want to guess at a name. I am also not changing locals inside the connect routine, control flow, or any text shown to the user.

The risky part is the designer and event wiring. Any `InitializeComponent` code that creates these controls, sets their `Name`, or subscribes handlers by method name must follow the renames. Otherwise the build fails, or worse, a handler silently stops being attached. I still need to check where `outputComboBox_SelectedIndexChanged` and `Office365Option` are hooked up. I also need to check whether anything looks controls up by their string `Name`, because a compile would not catch that.

For verification, the project must build cleanly, and the form must behave exactly as before. Choosing an output in the combo box should still hide the server and port controls and clear the output folder text. For choice 31 the password label and box should stay hidden, while the user-name controls stay visible. Starting a conversion should still change the buttons to "&Cancel" and "&Exit" and disable the credential boxes. Finishing should restore "&Start", or "&Apply" when the domain checkbox is checked. Connecting with domain-qualified user names, using either a backslash or a slash, should still split into domain and user the same way.